The code in SBMenuItem_Style4 that opens a sub popup list is hard to read. It uses a double-negated string check, casts null explicitly, and casts transforms to UnityEngine.Object just to compare them with null. I want this code easier to read and maintain, and menu behaviour must stay exactly as it is: which lists open, which items are built, and where they are parented.

The method first decides whether the popup is built from subItems by testing !(this.subPopUpListPreFabName != ""). For a string this is exactly the same as subPopUpListPreFabName == "", including when the name is null, where both forms give false. So I can write the direct comparison, and the empty-name path with its early return when subItems.Count is 0 behaves the same. The local gameObject starts as (GameObject)null. The cast adds nothing because the declared type already fixes the type, so a plain null works. The parenting branch casts GetChild(0).GetChild(0) and null to UnityEngine.Object before comparing with !=. Transform derives from UnityEngine.Object, so comparing the Transform directly with null still uses Unity's overloaded equality, and a destroyed child is still treated as null.

I am not moving the FlowLayout lookup into a helper or caching the repeated GetChild calls. I want the edit to stay small enough that anyone can check it changes no behaviour. Nothing else in the file needs to change. A test should check that an empty prefab name with no subItems opens nothing, and that items still go under a FlowLayout found either one or two levels down in mChild.